The Exchange AD users collector logs through the old LogLevels names, logError and logDebug. The shared logging code is moving to renamed levels: LogError, plus a finer-grained full-debug level for high-volume tracing. This file needs to keep building and logging at the right severity against that renamed enum. Errors should stay errors. The per-row "Row added" trace should drop to the most verbose level so it no longer floods ordinary debug logs.

Today the users collector writes errors with LogLevels.logError in three places: when no domains are found, when a domain has no "user" objects, and in the catch around reading a user's attributes, where it logs ex.Message with completePath. It also logs every added row with LogLevels.logDebug. Those lowercase members are going away in favour of PascalCase names, so this file has to be updated together with its sibling collectors, the public folders, OUs, computers and log-folder code, which make the same substitution. The three error calls map directly to LogError. The per-row message fires once for every object written to the table, so it belongs at LogFullDebug rather than whatever ordinary debug level remains. That mirrors how the sibling files treat their "Row added" lines. The computers collector used logMandatory for similar conditions and is moving to LogError, so error-type messages end up consistent across the agents.

Control flow stays unchanged: the early returns of nCount and 0, the cancel check that returns count, and the row insertion all keep their current behaviour. Only the level arguments move. Other callers of the old names across the project probably still need a look, since anything left on logError or logDebug will stop compiling. A test, if any, should confirm the error paths still emit at error severity and that the per-row trace appears only when full-debug logging is enabled.